The "Cess %" column in the transaction grid is set up as a date column and displays values in dd/MM/yyyy form. A cess percentage is a number, so it should show as a right-aligned figure with two decimals and be entered as a number.

In the designer setup, ColCessPer is bound to the "CessPer" property with DataType set to Liabrary.enumDataType.DATE. Its default cell style is right-aligned with the format "dd'/'MM'/'yyyy". That looks like it was copied from a date column and never adjusted. A percentage treated as a date will either render oddly or break input handling, depending on how the custom column uses DataType for parsing and validation.

The fix is to switch DataType to a numeric member of the enum and change the format to "N2". The enum member I'm using is INT. I still need to check whether the custom column rounds or rejects fractional input under INT, since cess rates can be fractional and "N2" suggests decimals. The right alignment stays. A test should confirm that a value like 1.5 entered in Cess % round-trips as 1.50 and is not parsed as a date.